In this view-model model, every property setter that raises change notification has to pass its own name as a string to `OnPropertyChanged`. That is noisy, and a renamed property silently stops notifying bound views. Setters should be able to call it without a name and still report the right property.

Today `OnPropertyChanged(string propertyName)` requires an explicit name. It copies the `PropertyChanged` delegate before invoking it, so that part is fine. The problem is the hand-written string literal at each call site. I'll mark the parameter with `CallerMemberName` and default it to null, so a setter can just call `OnPropertyChanged()` and the compiler fills in the property name. Existing calls that pass a name keep working unchanged. I'll fully qualify the attribute rather than add another using. The `ViewModels.Commands` import looks unused here, since `ICommand` is already aliased to `System.Windows.Input`, so I'll drop it.

The method is virtual, so any overrides probably need a look. An override that declares no default value would make a no-argument call on the derived type fail to compile. A null name only reaches subscribers if someone deliberately passes null. Bindings read that as "everything changed", which is acceptable. A test should set a property through its setter and check that `PropertyChanged` fires with that property's exact name. It should also check that an explicit-name call still reports the name it was given.